The event system's boolean parameters are all called `flag`, which tells a reader nothing. On the thrust event the bool says whether the hit should change direction. On the mode-switch event it says whether to go to the next mode or the previous one. Subscribers copy the vague name, so the intent has to be worked out from each handler. The parameters should say what they mean.

In EventManager, two delegates carry a bare `flag`: OnGameEventWhithColliderAndFlag, used by onNewThrust, and OnGameEventWhithFlag, used by onSwitchMode. The raisers NewThrust and SwitchMode pass it along under the same name. The meaning lives only in the handlers. Generator.SwitchMode uses true to step forward through Meditation, Endless, Trees and Target, and false to step back. Generator.SetEndlessThrustedPlatfom returns early when the bool is false, which makes it "change direction". I'm renaming these to `changeDirection` and `next`. I'm not introducing an enum or a separate event for each case: that would change the signatures and every subscriber, while a rename changes no behaviour.

C# doesn't require handler parameter names to match the delegate's, so the subscribers would compile either way. I'm still updating them for consistency: TreesTrunksControl, Generator, KnifeControl and GameManager. That includes the comment in Generator that says "flag", and I'm fixing the `newTrust` typo in Continue while I'm there. The GameManager comment about the separate local `changed` gets reworded so it isn't confused with this rename. Other subscribers probably exist and still need a check. Nothing runtime changes, so a build that compiles is the main check.